The BigNumber class has small readability defects that make it look sloppier than it is. Several return statements in the addition and subtraction code end with a stray second semicolon. The int conversion for small exponents also stores its result in a throwaway local variable before returning it. Nothing is functionally broken. This is housekeeping alongside a broader cleanup of unclear names elsewhere in the project. Behaviour must stay exactly the same: every arithmetic and conversion result has to be identical before and after.

In BigNumber's add and subtract logic, several branches read `return new BigNumber(...); ;`. These are the equal-exponent case, the case where this exponent is larger, and the case where it is smaller. The trailing `;` is an empty statement. It compiles, but it suggests leftover editing and could mislead a reader into thinking something was deleted. The int conversion branch for `exponent < 4` assigns `(int)(coeffizent * Math.Pow(10, exponent))` to a local `helper` and immediately returns it. That local has no name worth keeping.

I'll drop the extra semicolons and return the cast expression directly. I'm deliberately not touching the arithmetic. The mixed use of `Mathf.Pow` in the add and subtract paths and `Math.Pow` in the int conversion could tempt me to unify them, but `Mathf.Pow` works in float while `Math.Pow` works in double, so switching either one could change rounding. The exception messages and the fall-through `else` branches also stay as they are. The same goes for the subtraction branch where `coeffizent < b.getCoef()`. This is meant to be a no-op cleanup, in line with the renames going on in the other scripts (`i` to `menge`, `tobj` to `helpTextObject`, `median` to `mean`).

Because nothing semantic changes, there are no new edge cases. Removing an empty statement and inlining a single-use local cannot alter evaluation order here. A test should still pin the existing behaviour. It should check addition and subtraction with equal exponents, with a larger left exponent (the 500e3 + 200e1 = 502e3 and 500e3 − 200e1 = 498e3 examples in the comments), and with a larger right exponent for addition. It should also confirm that the int conversion returns the same truncated value for exponents below 4.